Pinch-zooming in the touch image view does not stick. The view's own scale, mode, limits and sizes never see what the pinch does, so dragging, translation clamping and re-measuring afterwards behave as if no zoom happened, and sizes measured after construction never reach the pinch handling. The pinch should act on the view's live state, so that a pinch's scale is exactly what drag, fixTrans and OnMeasure then use.

Right now TouchImageView builds its ScaleListener by passing mode, saveScale, minScale, maxScale, origWidth, origHeight, viewWidth and viewHeight as constructor arguments. These are ints and floats, so the listener gets copies taken at construction time. Whatever the listener does to its own saveScale or mode stays inside the listener, and it never learns the real view or image sizes that are measured later. That is why a pinch does not carry over into the rest of the view. The listener already holds a reference to the view as parent, so the simplest fix is to stop copying state and go through parent for all of it.

I am cutting the constructor down to ZOOM, parent and matrix, and dropping the copied fields. The matrix can stay as its own field because Matrix is a reference type and is the same object the view holds as matrix. After this, every place in OnScaleBegin and OnScale that used the old fields has to read and write parent.mode, parent.saveScale, parent.minScale, parent.maxScale, parent.origWidth, parent.origHeight, parent.viewWidth and parent.viewHeight. Those members probably need to be reachable from the nested class, which I still need to check. A test should pinch, then check that the view's saveScale has changed and that a following drag or fixTrans clamps against the zoomed size. It should also check that the min and max scale limits are still applied.